The simple clock terminal screen (the one an operator uses to clock in and out) is out of step with the current attendance business layer. The way it loads the operator list and the action types it checks no longer match what that layer offers, so the screen cannot be built or used. It should load the operators again and show the "\ENTRADA/" or "\SALIDA/" confirmation for every kind of entry and exit the business layer reports.

Today `LoadOperarios` calls `New Operario().Filter(Nothing, Nothing, Nothing)`. The `Select Case` on `intTipoAccion` matches `tipoAltaParteEntrada`, `tipoAltaParteEntradaAlmuerzo` and `tipoAltaParteAutoAltaEntrada` for the entry message, and `tipoAltaParteSalida` for the exit message. The business class `ControlPresencia` now names its `enumTipoAltaParte` members differently: `TipoEntradaPrimera`, `TipoEntrada`, `TipoEntradaConAusencia` and `TipoSalida`. The operator filter is now called without arguments. So this form needs to follow both changes. I am not putting in a shim or old aliases on the business side, because the other attendance screens being added already work against the current API, and the form should do the same.

The exact mapping needs care. The three new entry kinds should all give "\ENTRADA/" and `TipoSalida` should give "\SALIDA/". That keeps the rule that any entry shows the entry text. The old lunch and auto-entry cases probably fold into the plain entry and the entry with an absence. Any other value of the enum should still show no confirmation, as before. The other terminals (the PIN one and the card one) probably branch on the same enum, so they need a look too.

A test should open the simple terminal for the seeded operator CP21. It should check that the operator list loads. Then it should clock in and check that the "\ENTRADA/" text appears, and clock out and check that "\SALIDA/" appears.